Syncing can currently be started a second time while one is still running, because the "already syncing" check never actually trips. Cancelling a running sync also does not stop the background page processing. And when no usable last sync time is stored, the fallback start point is relative to "now", so it shifts from run to run. I want only one sync to run at a time, with the running flag cleared when a sync stops. Cancellation should take effect between pages, and the fallback start time should be a fixed date.

The start method returns 0 with the comment "async is in syncing" when a sync is already underway. Nothing in that method ever sets isInSync, though, so the guard probably never trips and two calls can overlap, uploading and saving pages at the same time. I will set isInSync to true right after the guard passes. I will clear it in bw_RunWorkerCompleted on the branch that does not go on to BeginNextSyncData, so that whatever ends the run releases the flag. I still need to check whether an exception thrown inside ParseDoSyncServerData also reaches that branch. If it does not, the flag would stay set and every later sync would be refused.

In bw_DoWork I will check bw.CancellationPending before parsing and mark the work cancelled. After parsing, I will only mark it cancelled if arg.IsEnd is false, so a final page that was already processed completes normally rather than being reported as cancelled. Data parsed for a middle page may already be saved by then; the cancel only stops the next page from being requested. I also need to confirm that the worker has WorkerSupportsCancellation enabled and that something calls CancelAsync.

For the fallback in InitConfig, DateTime.Now.AddYears(-10) gives a different value on every run. Anchoring it to 2015-1-1 minus ten years, converted with DateTimeSys.ToUtcTime, makes it reproducible while still covering all older data. Tests should check three things: a second start while syncing returns 0; after completion or cancel a new sync can start; and an unparsable _LastSyncTime always yields the same UTC value.